The test web client can post a page back, but it cannot upload a file. This means the SES report import button can't be driven in tests. We need a way to post back with an .xlsx attached to the page's file input, keeping the page's other fields, so import flows can be tested end to end.

The WebClient already posts back pages using the form fields read from the Page, which is probably URL-encoded. An ASP.NET FileUpload only receives its content from a multipart/form-data request, so an import postback needs its own path. I'll build a MultipartFormDataContent. It carries every existing page field except __EVENTTARGET and __EVENTARGUMENT, and except any field the caller overrides. Then come the caller's fields, then the event target with an empty argument. The file goes last, as ByteArrayContent under the control's rendered name from page.NameOf(fileId), with the given fileName. The response is read into Current, just as other posts are.

I'm adding a separate method rather than switching the existing postback to multipart, so the other tests keep their current request shape. A test should import a generated SES sheet and check the rows it creates in the database.